The Moms on the Move order screen can crash in two ways. One is leaving the screen while an order is still being submitted. The other is typing a quantity that is not a plain number, such as a very large value or a stray symbol. Both cases should be handled quietly: no crash, and a validation message for a bad quantity.

Right now the submit path awaits momsOnTheMoveService.PostNewOrder with CTS.Token, dismisses the dialog, and then goes on to handle the response. It does that even if the fragment has since been destroyed and Activity is null. OnDestroy dismisses the dialog and nulls loadingDialog, but it never cancels CTS, so the token passed to the request has no effect. I'll cancel CTS in OnDestroy. After the await, I'll return early when cancellation was requested or Activity is null. I'm checking both because the request can finish without throwing even after cancellation.

The quantity check calls Java.Lang.Integer.ParseInt, which throws on overflow or on any non-digit text that gets past the input filter. I'll switch to int.TryParse with a leading sign allowed and the invariant culture. A failed parse then falls into the existing "Amount must be greater than 0." branch. Tests should cover an overflowing value, "-1", "0", and destroying the fragment mid-request with no UI update afterwards.